The GUITexture sizing helpers in MenuManager, PausePage, LevelFail and Loading call their texture parameter `guitextureName`. That suggests a string, but it is the GUITexture object itself. The parameter should get a name that says what it is, the same in all four scripts, so readers aren't misled.

`GuiTextureSizer` and `GuiTextureSizerWithPixels` take a GUITexture and set its `pixelInset`. The width and height are scaled by `Screen.width`/`Screen.height` over `buildTexPageWidth`/`buildTexPageHeight`. The "WithPixels" variant also uses `valx`/`valy` as the offset. The only problem is the parameter name, which hides the fact that the method changes the passed object. I'll rename it to `guiTexture` in both helpers in each of the four classes and leave the bodies as they are. Moving the copies into one shared utility is the obvious bigger cleanup, but that changes structure and call sites, so I'm keeping this to the rename.

The new name probably shadows the inherited `guiTexture` component property. Inside these methods the parameter takes precedence, which is the intended meaning, and nothing in the bodies needs the component. Callers that pass arguments by position are unaffected. I still need to check for any named-argument calls. There's no behavioural change to test. The scripts must still compile, and the layouts on each screen should look the same as before.